When a metadata search text contains double quotes, the protected search text on the result page comes back over-escaped: each quote ends up preceded by two backslashes instead of one. The protected text should escape each quote with exactly one backslash, so the page can carry the search text through unchanged.

In protection mode, the helper first runs a regex that turns each `"` into `\"`. It then doubles every backslash in the result. That second step also hits the backslashes the first step just added, so `the "nightly" load` becomes `the \\"nightly\\" load`. The right order is to double the user's own backslashes first and then escape the quotes. The unprotect branch is also wrong. Its pattern is a character class that matches a bare quote and replaces it with a quote, so it does nothing. It should match a backslash followed by a quote and turn that back into a quote, and only after that collapse doubled backslashes.

The same helper exists in two abstract controller bases, and both need the same fix. An edge case to keep in mind is input that already contains `\"`. It should protect to `\\\"` and unprotect back to `\"`.

A test should call `MetadataSearchByContent` on `AiSearchController` with quoted input. It should assert that `MetadataSearchTextProtected` on the `ElementResultViewModel` holds exactly one backslash before each quote.